If the player eats a star while a protection shield is active, the protection is never cleared. The player is then stuck reporting that they are protecting after the star wears off. A star eaten during protection should end that protection together with the star.

When a star is eaten, Player stops any running protect coroutine through ManagerController.Instance.StopCoroutine. Stopping a coroutine does not run its tail, though. If that coroutine is what resets IsProtecting when the shield expires, the flag probably stays true forever once the coroutine is cut short. After the star's own timer ends, the player is left reporting IsProtecting with nothing to turn it off. The smallest fix is to set IsProtecting to false right where the coroutine is stopped. I could instead restart or extend the protection, but that would change gameplay. Ending it together with the star is the intended behaviour.

The monster test should pin this down. It already shows the player protecting and alive. From that point it should buy a star, wait about 10.5 seconds, and assert that the player is neither immortal nor protecting. The existing timeout check, which requires that protection does not stop the countdown kill, stays after this. Because the test buys another star, the starting coin goes from 40 to 60.